On the third wizard step, the "Download to the display" button sits in the file flow panel. At the form's standard size it can end up outside the visible area, so users may not be able to reach it. It should always be visible and clickable. Tests should prove this, not call the download method directly.

Right now Passo3 adds uiButtonDownload to flowLayoutPanelFile. Where the button lands in that panel depends on how the panel wraps, so at the form's fixed size it can drift past the client area. The existing tests hide this, because they call p3.DownloadProject directly and never check whether a user could click the button. I'll put the button in its own cell of tableLayoutPanelCtrl, column 2, row 0, and widen that column to 170 so the 160-pixel button fits. The table gives it a fixed, predictable place, which is better than tuning the flow panel or the form size.

The tests also need a helper in Passo3Tests. It finds uiButtonDownload and asserts that p3.Size equals GenericUtility.FormDimension, so the check runs at the real size. Before that size check it maps the button's bounds into p3's client coordinates, and after it asserts the button is Visible and fully contained in p3.ClientRectangle, with a message showing both rectangles. Only then does it call PerformClick. The wizard tests that currently pass p3.DownloadProject to RunWizard should call this helper instead, so every download path also checks that the button can be reached.